The point-pick callbacks in the 3D analysis commands name their only parameter `arg2`. That tells a reader nothing about what the value is. The parameter should plainly say that it is the point the user clicked in the scene, so these handlers are easier to read and maintain. Behaviour should not change.

In this command, `GetPointCallBack` receives a `Point3D` called `arg2`. That name reads like a leftover of a delegate's positional argument. The method uses the value three times: it passes it to `GetNearestStudyPoints` and returns early if no study point is found, then it highlights it, and on the first pick, when `BLL.ConvergenceMate1` is null, it draws the green marker there. A name like `pickedPoint` says what the value is at every use. The same callback pattern is repeated across the other ThreeDAnalysis commands, so I rename it in all of them to keep them consistent.

This is a pure rename, so no call site or delegate signature should need touching. The parameter name does not affect how the method is bound to the callback delegate. I still want to check that the renamed methods compile, and that no named-argument call somewhere passes `arg2:`. The XML doc `<param name="arg2">` above the method keeps the old name, so I should update it as well or the doc warning will flag it. No behavioural test is needed beyond a build.